The two lookups that find the students holding a given textbook, returning either their names or their full data, no longer work against the current Manual model. Manual no longer exposes the yearly id under the old property name, so these lookups break. They should gather the yearly ids of the equivalent textbooks again, each id only once, and return the matching students as before.

Both DevAlunosComEsteManual-style functions take a yearly manual id and call ProcuraManuaisIguais to get the equivalent manuals. They project each result's IdManualEscolarAnoLetivo, apply Distinct, and pass the id list to GetAlunosComEstesManuais or GetDadosAlunosComEstesManuais. The Manual model now carries the yearly key as ID_ManualEscolarAnoLetivo, which is what ProcuraManuaisIguais itself compares against. The old property name no longer fits, so I rename the projected member in both queries. I keep the IdMEAL alias and the Distinct. I could build a fresh lookup over the yearly ids, but that adds nothing: the matching already lives in ProcuraManuaisIguais, and these callers only need its ids.

One edge case: ProcuraManuaisIguais excludes the requested manual and returns an empty list for an unknown id. The id list can therefore be empty, and I still need to check how the student lookups treat an empty list. A test should pin down three things: duplicate yearly ids collapse to one entry, the students returned are those of the equivalent manuals, and an unknown id behaves predictably. Any other users of the old property name probably need the same rename.